When the program starts, the link to the module must work the way a user sees it. Today the tests connect by calling OpenCom themselves, which hides whether the start path alone clears the error state and opens the USB link. Tests should cover the real start instead, including reading and writing the versioned configuration blocks.

The test harness in the Ui module resets My.Settings, shows FrmMain, pumps events, and records whether TmrMain is running and which screen is up. The link helper in the tests then calls OpenCom, which clears Com_Err before the open, read and poll ticks. So the tests pass even if the start path never puts Com_Err in a state where the first ticks can open the link. I want the start path itself to do that: FrmMain_Load clears Com_Err before the first ticks. The helper should rely on that instead of calling OpenCom.

The harness also has to start on the USB link that the README uses, so I set My.Settings.COM to "USB" after the reset. Right after FrmMain.Show I capture Com_Err as ComErrAtStart, before DoEvents lets ticks change it. The helper then restores that value in place of calling OpenCom. A new test should pin down three things. Starting sets RealTimeData(26) to the version, 1009. ReadConfiguration picks up 7, 31 and 12 at IndataConfig 455, 467 and 470. A config write sends only "2110=25" after the speed slider changes.